Game code is full of `(int)` casts on enum values. Examples are `(int)SplendorGameEvent.CliClickFoodCard`, `(int)FoodStatus.InHand` and `(int)ProtoMessageID.CltSvrExitGame`. The casts appear when dispatching events, broadcasting notifications, writing protos, and setting or comparing card status. They make the code noisy, and they let a wrong enum or a raw number slip in unnoticed. Callers should be able to pass and compare these enum values directly, with behaviour unchanged.

Right now the food card view sets `Food.Status = (int)FoodStatus.InHand` in `ToStore`. `PlaySelected` and the scale-reset path compare `Food.Status` against `(int)FoodStatus.InHand` to pick sizes. The click handler dispatches `(int)SplendorGameEvent.CliClickFoodCard` through `EventManager`. The casts exist only because the receiving APIs and the `Status` field are typed as int. Once those signatures accept the enum types, every call site can drop the cast. The same applies to the logic layer's `BroadcastGameNotify`, `NetManager.WriteProto`, the robot's `ListenPayloadEvent`/`DispatchEvent`, and the `gameType` comparison against `GameType.Replay`. I'd rather retype the APIs and the status field than add int-taking helper overloads. Overloads would keep the loose typing alive and leave two ways to do the same thing.

The behaviour must stay identical. The InHand scale choices of 0.8/0.7 against 1.1/1.0 have to stay, as must the InHand half-size branch and setting the card to Selected before the event goes out. One spot needs care: the robot still builds `cons["foodStatus"]` from `int.Parse`, so whatever reads that dictionary probably needs a look to confirm it converts back to the enum. Tests should pin that storing a card yields InHand status and the smaller selected scale, and that dispatched events still reach listeners registered under the same enum.